The play console cannot show two parts of the game: the options screen and the shop's purchases. Nothing on the console changes the saved options (background music, sound effects, vibration), so I cannot check that the options screen's buttons show what an earlier run saved. The screen also leaves purchases out of its "outside" report, so a shop session cannot be followed there. I want a console command to set an option, a screen line showing each settings button as on or off, and purchases listed with the other outside events. Then both can be tested through the console as a player would use them.

Today the console's screen lists hearts, charge time and gems, the ad buttons, new sounds, and an "outside" line. That line is built from four lists: opened links, ad server reports, banner shows and offer wall shows. mOutsideShown keeps one counter per list, so each screen reports only what is new. The command switch has look, send, add, app and others, but nothing touches stored options, and the screen never mentions csMainMessageSet. The scene builder now creates the settings buttons (BGM, Effect, Vibration) and calls Setting() on them, and the shop popup now sends its charge buttons into csChargeBaseController. Without console support, though, the tests would still have to build these components by hand.

For options I am adding an "option" command that writes words[2] under words[1] through csPlayerSecure.GetInstance().SetString. It accepts only BGM_AudioOption, Effect_AudioOption and VibrationOption, and throws an ArgumentException for any other name, so a typo fails loudly instead of silently storing a key nobody reads. I will note in a comment that the options screen stores "N" for off and "Y" for on. The value itself is not checked. A command missing its arguments would fail on the index, which seems acceptable for a test console.

For the display, I could read the stored strings back, but that would only echo the command. Instead I read each button's Animator and report "off" when its Triggers contain "OffDefault". That shows what Setting() actually did to the buttons. Setting() runs once, when the scene is built, so an option set mid-run shows up only in a later run. The test has to save the option, reset the engine loop, and open a fresh console to see it.

Purchases become a fifth outside list, built from Billing.Purchases and prefixed "purchase". mOutsideShown must grow from 4 to 5 entries, otherwise indexing the new list goes out of range. The tests should pin down two things. First, saving BGM off in one run gives "settings:  BGM off  Effect on  Vibration on" in the next. Second, in the 1_3 shop, the charge buttons give purchase lines and offer wall lines on the outside report, and the gem count is checked after each purchase.